The code that walks the UI content tree and parses colour strings is hard to read. The name setting on every content kind is reached through a member called `fa`, and the hex-pair parser for colours is called `cu`. Neither name says what it does, so each use needs a trip to the definition. I want both renamed to names that say what they are, with no change in behaviour. Named-element lookup and "#AARRGGBB" / "#RRGGBB" parsing must work exactly as they do now.

The name lookup switches on `Content.Tags` and casts the content to its case: Image, TextBlock, Grid, Canvas, StackPanel, Border, Rectangle, Ellipse or Window. It reads the name setting's current `.Value` and maps it with `OptionModule.Map` through a `PairWith*` closure, which pairs the name with the content. A content with no name gives None. A tag not covered falls through to the `MatchFailureException`. The name setting sits behind a member called `fa`. Nothing at the call site says that `fa` is the element's name, so the comment about Rectangle and Ellipse keeping their settings under `item` instead of `item1` is the only hint anyone has.

The colour parser splits the string into pieces. With four pieces, every piece goes through `cu` and fills all four `Color` arguments in order. With any other count, the alpha is 255 and the first three pieces go through `cu`. With fewer than three pieces the indexing throws, and the comment says the result then becomes None. `cu` probably turns a two-character hex string into a byte, but its name tells the reader nothing of that.

The cause is opaque identifiers, not broken logic, so the fix is a straight rename. The setting becomes `name`, and the helper becomes `ParseHexByte`, which states what goes in and what comes out. It also fits the name I would want to grep for. The same pass through the UI code renames the container's `fg` and `fd` to `margin` and `height`, and a text block's `em` to `fontWeight`, so this file follows the same convention. I could leave the members alone and add comments or wrapper properties. That would keep two names for one thing, and the short name would keep spreading in new code, so I rename the members themselves.

I have to keep the member paths exactly as they are apart from the last segment. Rectangle and Ellipse still read through `item`, and every other case reads through `item1`. Renaming `fa` must not tempt me to "tidy" those into one path, because that would read the wrong field. In the colour code I touch only the helper calls. I leave the piece count check, the 255 default alpha and the argument order as they are, and the explanatory comment gets the new name so it still matches the code.

Beyond this file, the field declaration on the name-settings type and the definition of `cu` have to be renamed. So does every other place that reads `.fa` or calls `cu`, which I still need to find across the project. Because these are compiled member names, the build will flag any reference I miss. Anything that reaches the members by reflection or by string would not be caught that way, and that probably needs a quick search.

A test should pin down that nothing changed in behaviour. For each content kind, lookup on a named element returns Some of the name paired with that same content, and an unnamed element returns None. Rectangle and Ellipse need their own cases, since they go through `item`. For colours, "#FF112233" should give alpha 0xFF with 0x11, 0x22, 0x33. "#112233" should give alpha 255 with the same three channels. "#1122" should come back as None.